When an exception is caught in the article stock screens, and in the caisse, clients, depot and divers forms, the error report always says the application is at version 603. That number is written out by hand in every catch block, so it does not follow the real build. A report that names the wrong version makes it harder to work out which release a customer is running and whether a fix has already reached them. The error reports should carry the application's real current version, and they should stay right when the version changes again.

Today every catch block in this article form calls ClassErreur.Erreur with the exception text and a label. The label is built from Class_societe._nom_courant plus a fixed 603. In some places the separator is " v." and in others it is a plain space. Two handlers call 603.ToString() instead of relying on string concatenation. The same fixed 603 shows up across the caisse, clients, depot and divers forms. One caisse form even has it as the string literal "603". Whatever build actually runs, every error report claims version 603.

The cause is that the version is copied into each handler rather than read from one place. Each release would mean finding and editing dozens of catch blocks, and from the state of the code that is clearly not happening. The project already has Program.maj, which I take to be the application's current update number. Error reporting should use that one value, so it tracks the build automatically.

I could pull the whole label into a helper on ClassErreur that builds the company name and version itself. That would be tidier, but the separators differ between call sites, " v." in some and " " in others. A helper would either unify that formatting or need a parameter. Someone may be reading or searching these labels, so I prefer not to change their shape now. Swapping only the 603 literal for Program.maj keeps each message's form exactly as it was and limits the change to the version value. It also stays a mechanical edit that is easy to review across many files.

There are some edge cases. Where the code said 603.ToString(), Program.maj.ToString() keeps compiling as long as maj is a value or string, and for a string the extra call does no harm. In the caisse form that used "603", the concatenation still produces a string whatever the type of maj. I should check that Program.maj is reachable from every namespace touched: stocks.article, caisse and its submodules, clients, depot and divers. I should also confirm it is static and set before any form can throw. If it is set late at startup, an early exception could report a default or empty value, and that is worth confirming in Program.

Beyond the article form, every other form with the hard-coded 603 has to change the same way. Several of those are in the caisse, menu, mvts, stats, outils and ventes namespaces, plus clients, depot and divers. A search for 603, both as a number and as a string, across the solution should find any remaining ones so nothing is missed. I should make sure not to touch unrelated uses of 603 that have nothing to do with the version.

A test should force an exception in one of these handlers, for example the chercher or save paths in the article form. It should then check that the text passed to ClassErreur.Erreur ends with the current value of Program.maj and not with 603. A second check, with maj set to a different value, would show that the label follows the value rather than a constant. It should also confirm the existing " v." or space separator in front of the version is unchanged.